The severity values in `Messages.Type` are still written in all capitals, such as `ERROR`, while the rest of the C# code uses PascalCase. Anyone writing code against the message API has to remember this one exception, and it clutters every parse-failure report in the generated IFC4 entity readers. The severity members should follow normal .NET naming, so callers write `Messages.Type.Error`. Every entity reader that reports a parse failure has to be brought in line, so the project keeps building and the messages stay exactly as they are.

In this file's parsing routine for `IfcBuildingStorey`, each attribute string (`data_1` through `data_9`) goes to `ImportIO.TryFromIfcString`. On failure the code sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcBuildingStorey #id : Cannot parse Entry<IfcId> from …". It then assigns a null `Entry` so the record can still be built. For the elevation the fallback value is 0, and the comment calls that a placeholder. Nothing about this flow is wrong. The only problem is the severity member's name, which breaks the PascalCase convention used everywhere else.

The rename itself belongs on the `Messages.Type` enum, which lives elsewhere and still needs a look. Once the member becomes `Error`, every reference to `ERROR` fails to compile. So in this file the job is mechanical: each of the nine `Messages.Handle(Messages.Type.ERROR, …)` calls becomes `Messages.Handle(Messages.Type.Error, …)`. The message strings, the `success` flag, the fallback entries and the elevation comment all stay exactly as they are. Log output should be byte-for-byte identical, except where something prints the enum member name, as covered below.

I considered keeping `ERROR` as an obsolete alias next to `Error`. Two enum members sharing a value is legal C#, but it would make `ToString()` ambiguous and leave two spellings in circulation. Since every caller is generated reader code inside the project, a clean rename with every call site updated seems better. The other readers prove the pattern is broad. `IfcColumnStandardCase` reports through an `allPropertiesRead` flag, `IfcFlowMeterType` puts the assignment and the call on one line, and `IfcRelSequence` calls a bare `Handle` with interpolated strings. Each has the same `Messages.Type.ERROR` reference to fix, so a search over the whole tree for `Messages.Type.ERROR` is the reliable way to catch them all. The same search should cover the other all-caps members (probably `WARNING` or `INFO`) if they are renamed too.

Some edge cases need checking. If any code formats the severity with `ToString()`, or parses it back from text (a log prefix, a config value, a test comparing output), the visible text changes from "ERROR" to "Error". I need to check whether `Messages.Handle` or any sink prints the enum name. If these readers come from a code generator, its templates must emit `Error` as well, or the next regeneration will bring `ERROR` back. Whether such a generator or template exists also needs checking.

I will not touch other oddities in the readers, such as the differing flag names or the mixed use of `NotIfc.IfcId.Null` and `IfcId.Null`. They have nothing to do with the naming problem and would widen the change for no benefit.

For tests, a full build is the main guard, because any missed `ERROR` reference fails compilation. Beyond that, a test should feed `IfcBuildingStorey` a malformed attribute, for example a bad elevation. It should assert that the parse reports failure, that a null entry is stored for that field, and that exactly one message arrives with severity `Messages.Type.Error` and the unchanged text "IfcBuildingStorey … : Cannot parse Entry<double> from …". A similar check on one of the other entity readers would confirm the renamed member reaches the handler throughout.